Assigning an invalid View value to an element that has no referrable ancestor currently fails with a null reference instead of storing the value and reporting the pattern failure. The setter should still report the failure and keep the value, even when the element is detached from any referrable parent.

The View setter runs DomainClassHelpers.CheckViewTokensFacets on the incoming value. When the check fails, it submits a pattern-constraint message whose path is built from this.GetAncestor<IAutosarReferrableObject>().ElementPath followed by "/.../". After that it assigns _view whatever the result. If the element is not yet under a referrable ancestor, GetAncestor probably returns null. Then reading ElementPath throws, and the value is never stored. The same pattern appears in the sibling View setters, so they need the same fix.

I'll use the null-conditional operator on the ancestor. String concatenation treats null as empty, so the message path becomes just "/.../". I prefer this to skipping the message, because the failure is still reported and _view is still set. I'll also update the comments that claim the setter expects an ancestor. A test should assign an invalid View to a detached instance and check that no exception is thrown, that the message carries "/.../", and that the value is kept.